On the riddle screen, closing the stage info pop-up or the "no more hearts" pop-up leaves the riddle screen's dark overlay in place, so the screen looks blocked after the player backs out. The riddle screen should also show only the open-box button until the box is opened, keep the time-cut and reward buttons hidden until they apply, and hide the reward button once the reward has been collected, rather than letting a second tap open an empty reward window. Spending coins to cut the box's remaining time should take it straight to the reward.

When a sub-level button is tapped on the riddle screen, either UIStageInfo or, with no hearts, UINoMoreHearts comes up, and UIRiddleBottom gets a "Dark" layer behind it. Both pop-ups close through ClosePopUpWindow from their CloseBtn, but nothing tells the riddle screen that the pop-up is gone, so the dark stays. Closing a pop-up should undo what opening it did.

My fix is to override OnCloseWindow in both UIStageInfo and UINoMoreHearts. Each calls base.OnCloseWindow and then, only when GlobalVars.CurAppFlow is TAppFlow.RiddleScreen, calls UIRiddle.Back() to take the dark off. I check the app flow because both windows are probably opened from other screens too, where there is no riddle dark to remove and UIRiddle.Back() has no business running. Putting this in OnCloseWindow, not the CloseBtn handler, covers every way the window closes. The other way would be to have UIRiddle watch for pop-ups closing, but the pop-up already knows it is closing, so letting it report that is simpler. One thing still needs a look: whether UIStageInfo also closes when the player starts the level. If so, UIRiddle.Back() runs then too, and I should confirm that this does no harm while the flow is still RiddleScreen.

The button states matter as well. A fresh riddle should show OpenBoxBtn as a live button, while ReduceTimeBtn and GetRewardBtn stay hidden. No box open time should be stored under RiddleManager.Key_Box_Open_Time + 1 until the player actually opens the box, because a stored key would make the screen think a countdown is already running. After the reward is collected, GetRewardBtn has to be hidden. Today a second tap brings up UIUnlockItem with an empty RewardTxt. That gives nothing, but it is a confusing dead end.

I also want the box flow to be tested through the user's own path rather than through database edits. Until now the test winds the stored open time back ten minutes by hand. The player's real way to skip the wait is ReduceTimeBtn, which opens UIRiddleReduceTime. With ten minutes left, the test expects that screen's PriceTxt to read "10", and tapping its ReduceBtn should turn the board straight to GetBoard with the hint "Collect your reward!". The countdown shown just after opening can read 0:10:00 or 0:09:5x, so the matching needs that small slack.

For the tests, I extend the existing riddle tests rather than adding new files. The opening test asserts that OpenBoxBtn is shown, that tapping ReduceTimeBtn and GetRewardBtn reports them hidden, and that the open-time key is absent. It then taps Stage1Btn, checks that UIRiddleBottom shows "Dark", taps UIStageInfo/CloseBtn, and checks that the dark is gone. The no-hearts test gets the same check after UINoMoreHearts/CloseBtn.

In the box test the player starts with 10 coins. Spending them on the cut and then collecting the "Gold x30" reward should leave Coins at exactly 30. That one number pins both that the price was taken and that the reward was paid once. A final tap on GetRewardBtn must report it hidden, and the test names are updated to say what each test now covers.